The preview distance setting is stored as a different numeric type from the one the explosion preview code uses, so every caller that places a preview in front of the player has to cast it. I want the setting to be a float that callers can pass straight through, with previews still landing at the same distance.

Today both preview paths, the explosion preview and the smoke preview, fall back to InFrontOfPlayer when the player is not piloting or the drone's AimPoint finds nothing. They pass (float)S.PreviewDistance. The settings menu button does the same with (float)S.PreviewDistance.Value. The casts suggest the setting is probably held as a double, while the placement math runs in Unity's float vectors. I could widen InFrontOfPlayer to take a double, but that only moves the cast inside it. Changing the setting itself to float matches what every consumer needs, so I drop the casts at all three call sites.

The FX code uses S.PreviewDistance without .Value, while the menu uses .Value. I still need to check that the bare form yields a float after the type change. Existing saved configs that hold the old double value must still load, and any slider range on the setting may need adjusting. A test should confirm that both previews and the menu button place the effect at the configured distance, and that an old saved value loads unchanged.